The code that picks the transcription format URI from the author and document-type preferences compares against the bare numbers 2 and 1. Readers cannot tell which content types these are. The choice should name the content types it means and keep exactly the same behaviour.

Today the branch returns ContentTypes.GetUri(2) when both authorPreferredTranscriptionFormatTypeId and documentTypePreferredTranscriptionFormatTypeId equal 2. Otherwise it returns ContentTypes.GetUri(1). The comment says 2 must be agreed on and anything else falls back to 1, but the code never says that 2 is CDA and 1 is HTML. I want the comparisons and both GetUri calls to use the named ContentTypes members, so the rule reads as "both prefer CDA, else HTML." I am not adding any new lookup or enum type for this. No other file changes, so I expect those members to already exist on ContentTypes; I still need to confirm that.

The main risk is a silent change in behaviour. I need to check that ContentTypes.CDA is 2 and ContentTypes.HTML is 1. They must also compare cleanly with the preference id types, which may be nullable, since the comment says a null preference counts as the default content type id. A test should pin down two things. Both preferences at CDA yield the CDA URI. Any mismatch yields the HTML URI.